Several list views still name their data grid "slus", apparently copied from an older screen, even when they show machines, machine income, app users or offline files. The date-range context menu handler on the machine income screen also has a generic name that says nothing about what it does. This makes the code-behind misleading and hard to search: you cannot tell from a grid reference which screen you are in. Each grid and that handler should be named for what it holds or does. Behaviour, titles, configuration and filtering must stay exactly as they are.

In the machine income view, `dg_slus` is the grid. `OPage_Loaded` gives it the static columns, applies the nine-flag configuration "1,1,1,1,1,1,1,1,1", and turns on count and totals. The worker completion handler rebuilds it and sets `machine_data` as the source when the result is 1. Export and print use the title "Machine Income", and the filter border toggles its filters. The name says nothing about machines, and the same `dg_slus` name repeats in the machines, app users and offline files views. That is the likely cause of the confusion. The date-range handler is called `MenuItem_Click`. It reads the clicked item's `Tag` and sets `dtp_to` to now, so a name tied to the range menu, `mi_range_Click`, says what it does.

I will rename the grid to `dg_machines` here and give the other views names that match their content: `dg_machines`, `dg_app_users` and `dg_files`. This is a pure rename. Every call, order of operations and string literal stays the same. I keep the identifiers rather than wrapping the grid in a property under a new name, because a second alias would leave two names for one control. The real risk is the markup. `dg_slus` is declared by `x:Name` in each view's XAML, and `MenuItem_Click` is wired by `Click` attributes on the range menu items. Both need the same renames in the XAML, or the build fails, or the handler silently stops being wired if it is attached in a style. I also still need to search for any other code, styles or resources that refer to these names, and for the other views that change alongside this one.

There is little logic to test. The checks are that the project compiles and that each view loads and builds its grid. Count and totals should show where they did before, and export and print should still use the same titles. On this screen, each range menu item should still set the dates from its tag.